The search/filter form still refers to athlete statuses and race types by long descriptive names (Classificato, NonPartito, InGara, Gara_Annullata and so on, plus an IndivFrazioni race type). The rest of the application now uses the short status codes that match the checkboxes (CLA, NPA, RIT, SQU and the rest), and the relay race type. This form has to follow suit so that it builds and so that its status filters, status icons and leg controls behave the same way as the web filter, trail check and SportIdent forms.

Today `FrmCercaFiltro` checks statuses in two places. `CheckSituazione` pairs each status checkbox (chkCLA, chkNPA, chkPAR and the others) with one `TypeSituazione` member, using descriptive names such as Classificato, InGara, PartenzaManuale and Gara_Annullata. The image-selection `Select Case` maps each status to a coloured face. On load, the leg checkbox and up-down (chkFrazione, udFrazione) are enabled only when `Gara.TipoGara` is `TypeGara.IndivFrazioni`. The sibling forms use a different set of long names for the same statuses (InPartenza, Manuale, Errore, Disperso, DidNotNull), so the naming has drifted from form to form. They are all moving to the short codes, and the race type is moving to `TypeGara.Staffetta`.

The fix is a rename within this form. Each long member becomes its short code. The checkbox names already read as those codes, which makes the pairing easy to check by eye. The leg controls go with `Staffetta`, since legs belong to relay races. I could add aliases to the enum so the old names keep compiling. That would keep two vocabularies alive, and the drift between forms shows that this goes wrong, so I update the references instead.

One mapping needs care. In the trail form InGara becomes GAR and InPartenza becomes PAR. Here chkPAR was paired with InGara, so a literal rename makes it test GAR. Gara_Annullata also becomes GAR, so chkPAR and chkGAR end up testing the same value. In the icon `Select Case`, the white-face branch would list GAR twice. This form would then differ from the web filter, where chkPAR tests PAR. I want to check what the PAR checkbox is meant to select and whether InGara and Gara_Annullata really both map to GAR, rather than let the renamed code quietly lose a status.

The groupings also need a look. Here DIS stood for Disertore and goes grey, and ERR and MAN go red alongside RIT. In the SportIdent form, DIS stood for Disperso and goes grey, while ERR and MAN stood for wrong and missing punches. The face colours for those codes should agree across the forms once everything uses one enum. It is also worth checking that no other file in the project still refers to `IndivFrazioni` or to the long status names. The other forms that are changing only cover part of the project.

A test should build a `DatiAtleta` for each status, tick one checkbox at a time and confirm that `CheckSituazione` accepts exactly the matching athletes. The SubJudice check should still return true on its own whatever the status. It should pin down which image name each status gets, and that an athlete with SportIdent loaded and flagged for checking still gets FacciaGialla first. On load, chkFrazione and udFrazione should be enabled for a relay race and disabled for any other type. chkPercorso and cmbPercorso should still follow `Gara.MultiPercorso`.